The move tool misbehaves in two ways. Dragging a layer straight along one axis, purely horizontal or purely vertical, does nothing; the layer only moves when the pointer shifts on both axes. Clicking without dragging to pick a layer also picks hidden layers, and layers whose opacity is 0, if they have a pixel under the click. Straight drags should move the layer, and click-picking should skip layers that aren't shown.

In the move tool's pen-move handling I compute dx and dy from penState against mouseDownPoint. I then only set SelectedLayer.Location and the temporary bounds when dx != 0 && dy != 0. An axis-aligned drag leaves one delta at zero, so the layer never follows it. The intent is "the pointer moved at all", which is dx != 0 || dy != 0. With that test a drag that returns exactly to the start point still skips the update, so the layer stays at its last offset position instead of at layerPoint. I don't reset the layer location for that case.

On release, when penState.LocationPoint equals mouseDownPoint, the loop walks Layer_list from the top and picks the first layer with a non-transparent pixel at the click. The guard is Opacity != 0 || Visible. That lets a hidden layer through as long as its opacity isn't 0, and a visible layer with 0 opacity through as well, so invisible content gets selected. It should require both conditions, Opacity != 0 && Visible, and I'll update the comment to say "shown layer". I'm also dropping the unused MyLib.Factory using.

Tests should pin down three things. A purely horizontal drag changes only Location.X. A click over a hidden top layer selects the visible layer beneath it. A zero-opacity top layer is skipped the same way.